The prefab editor's test layer misbehaves in three ways. If I turn it on, move it up or down, and turn it off, the layer isn't removed from where it sits, so it stays in the world. Pressing layer up or down while it is off still puts a layer down even though the toggle says off. Texture replacement with a destination value outside 0–255 writes into neighbouring texture slots of the block, corrupting textures I never touched. Turning the layer off should clear it from its current height, moving should do nothing while it is off, and a replacement should change only the matching slot.

The toggle handler flips isTestSphereEnabled and then always recomputes layerTestY from the loaded prefab's yOffset (4 minus yOffset, or 4 with nothing loaded, then minus one) before calling TestCircleLayer with the new state. When switching off, that recompute throws away any height reached with layerUpPressed or layerDownPressed, so the removal happens at the default height and the real layer stays. I will reset the height only when switching on, and when switching off I will remove at the current layerTestY. I prefer this to keeping a separate "placed height" field, because layerTestY already is the placed height as long as nothing changes it while the layer is off.

That is the first bug. The up and down handlers do TestCircleLayer(false), change the height, then TestCircleLayer(true) whatever the flag says, so pressing them while off creates a layer the toggle doesn't know about. Both handlers will return early when the layer is disabled. Then nothing can change layerTestY while the layer is off. Turning it back on resets the height anyway, so the whole remove-then-add cycle stays consistent.

In the texture replacement loop, each of the six 8-bit slots is compared after masking, so a source outside 0–255 never matches. But destType is cast to long and shifted unmasked. A value above 255 spills into the next slot, and a negative one sign-extends over every higher slot. Masking destType with 0xFF keeps the write inside its slot. An out-of-range destination gets truncated to its low byte, not rejected. Whether callers should validate it first probably needs a look. Tests should cover on, move, off leaving no layer; up or down while off placing nothing; and a destination of 256 or -1 leaving the other slots unchanged.